In the daily reward handler of `daily_reward_main`, the local that holds the display name of the granted reward is called `text2`. The name says nothing about what it holds. Next to `text`, which holds the message template, it is easy to confuse the two when reading or editing the switch over reward types. The variable should get a name that says it holds the reward's name. Behaviour must stay exactly the same: the same items granted, the same user data updates, and the same message shown to the player.

When `result.result` is 0, the handler loads message text 85 into `text` and replaces "/d" with the login day. It then switches on `result.rewardItemType` to decide what the player receives. Type "1" picks text 87 or 88 by item ID and calls `ChangeUserData`. The next case picks 90, 345 or 346 for IDs "140" to "142" and calls `ChangeItemCount`. Types "3", "4" and "5" save a mandrake count and build "title name" from `GetMandrakeData`. Type "6" increments `MaterialData` and reads the name from the combine material list. Every branch that knows a label stores it in `text2`. After the switch, "/t" in `text` is replaced with `text2` and "/c" with the item count.

Nothing is functionally wrong. The issue is readability. `text` and `text2` sit side by side but mean different things: one is the template being filled in, the other is one piece that goes into it. A reader has to trace every case to learn that `text2` is always a reward label. I'll call it `rewardName`. That matches its single job and pairs naturally with the "/t" substitution.

I'm keeping the change to a pure rename. The code also suggests bigger cleanups, such as pulling the name lookup into its own method or calling `GetMandrakeData` once per case instead of twice. Those would change structure and possibly evaluation order in a method that also mutates user data, item counts and materials. That is more risk than a naming fix warrants. I'm also leaving `text` alone: it really is the message text, and renaming it would widen the change without much gain.

The edge cases carry over unchanged. An unknown item ID in types "1" and "2", or an unknown reward type, leaves the variable as `string.Empty`. The "/t" placeholder is then still replaced with an empty string, exactly as now. The rename doesn't touch any of the side-effecting calls or their order. `ShowUserInfo`, `DRewardRecv = 1` and `CloseLoading` still run as before. The variable is local to this block, so nothing outside it can depend on the old name. Still, I'll search the method for any other reference to `text2` so none is left behind and the code still compiles.

A test should pin down the final message for a sample of reward types: "/t" replaced with the expected label and "/c" with the count. One case should have an unrecognized item ID and check that "/t" becomes an empty string. The test should also confirm that the data-mutating calls still fire once per reward, so the rename provably changes no behaviour.